The dice roll log keeps one fewer roll than it's set to. With MaxRollsToLog at its default of 6, only 5 rolls show. The log should hold exactly MaxRollsToLog rolls, dropping the oldest first, so the setting means what it says.

In both ShowOutPut overloads, the parameterless one that appends CurrentRoll and the one that formats an int roll, the new entry is added to Rolls first. Then the oldest is removed whenever Rolls.Count >= MaxRollsToLog. Because the check runs after the add, reaching the limit already triggers a removal, so the list never holds more than MaxRollsToLog - 1 entries. The field's own summary admits this, saying 5 lines with the default 6. The fix is to trim only when the count is strictly greater than the limit.

I could instead check before adding, but keeping add-then-trim and changing the comparison is the smallest edit. Both overloads need the same change, and the summary must now say that at most MaxRollsToLog lines stay visible. A test should roll seven times and expect exactly the last six rolls in the output.